When an SLGOC posting row is booked, a failed insert can go unnoticed. The result reflects only the last insert attempted, so if an earlier account-pair insert fails and a later one succeeds, the caller sees success. The caller probably goes on with a partly written transaction. InsertSLGOC should report failure whenever any of its inserts fails, and return true only if all of them succeed or none is attempted.

Today InsertSLGOC loops over the account-key pairs in acckeys and calls m_updateData.Insert for each pair. It does this only when sotien is non-zero and both account cells are non-empty, and each call overwrites result. Under costing method 5 it then makes one more TVON insert using GIA_VON, which also overwrites result. The method comment says the same: it returns the outcome of the last insert attempted. So a false from any earlier Insert is lost as soon as a later one returns true. The fix is to fold each outcome into result by writing Insert(...) && result. Insert goes on the left so it always runs, and later pairs are still booked after a failure, just as they are now.

I could stop the loop at the first failure instead. That would change which rows get written inside the transaction, and the caller probably rolls back on false anyway. Accumulating keeps the current behaviour and only fixes what is reported. result presumably starts as true, since the comment says true is returned when nothing is attempted. I need to confirm that initial value. I also need to update the doc comment to match. A test should make the first of two inserts fail and the second succeed, then check that the method returns false and that both inserts were still called. It should also check that skipped pairs leave the result true.